The Main and GamePlay scene builders each carry their own copies of the helpers that create game objects and add box colliders, and the copies have drifted apart. Both scenes should build objects through a single shared set of helpers so they behave alike.

Right now MainScene has private static Obj and Box helpers, and GamePlayScene has internal ones that other GamePlay parts reach with a static import of GamePlayScene. The two differ. Main's Obj only calls SetActive(false) when inactive, while GamePlay's always calls SetActive(active), which amounts to the same thing. Main's Box leaves the collider solid, but GamePlay's sets isTrigger to true. I want one public static class that holds the GamePlay versions, and every builder file for both scenes imports it statically. I take GamePlay's semantics because more code depends on them.

The real effect is that Main's colliders become triggers. Before I settle on this, I still need to check whether any Main-scene object, probably the car, the road or whatever the gaze reticle raycasts against, needs a solid collider. The prefab file currently imports GamePlayScene statically to get these helpers and ZombieLerp001. Once it switches to the shared class, it has to qualify GamePlayScene.ZombieLerp001. A test should check that Box produces a trigger of the given size and that Obj honours parent, local position, tag and active state.